Several runner bugs need fixing together. When a wing resurrection triggers in the same frame the death timeout runs out, the player is revived and declared dead at once. A finished run clip gets swapped for a new one over and over instead of once per loop. The speed recorded at death survives a reset into the next run. After a turn snap, the runner's progress through the cell lands at the mirror of where its tilt actually matches.

In the death handling, the wing branch calls resurrect(true) and resurrectWithWing(), but the next check is a separate if. When _deathTimeOut is also at or below zero, the same update sets currentAction to dead and raises playerDied right after reviving. Making that check an else-if lets the resurrection win. I should confirm a test covers that exact frame. In the animation loop, a run clip at weight 1 with normalizedTime at or above 1 calls playRandomRunAnimation, but nothing resets its time. The old clip probably still meets the condition on later frames, so the swap fires repeatedly. Subtracting 1 from its normalizedTime before swapping winds it back one loop and keeps the leftover fraction, which is why I prefer that to setting it to zero. Then it triggers again only after another full loop.

The reset block clears magnet, boost, _angelic and the wings but leaves _speedAtDeath, so a stale value can leak into the next run. Zeroing it there fixes that. Other readers of _speedAtDeath probably still need a look. For the turn snap, _cellProgress is set to one third plus a third of normalizedTurnProgress. By the comment's own description it should land where the tilt already matches, and that point runs the opposite way, so the term becomes 1 minus normalizedTurnProgress. Tests should pin down both ends of the snap: progress 0 lands at two thirds and progress 1 at one third. They should also check that one run loop gives exactly one swap, and that no death event follows a wing resurrection.